This character-related file's using block imports namespaces it never uses: Lightomania.Event, Lightomania.Location.Elements.LampElemets and RallaTo.Engine.Sounds. This is part of a wider cleanup of the Lightomania sources. Those stale imports should go so that each file's dependencies read truthfully.

The file's header imports three namespaces it does not use. It pulls in Lightomania.Event, the oddly spelled Lightomania.Location.Elements.LampElemets and RallaTo.Engine.Sounds. Nothing in the body appears to reference types from them. They look left over from earlier code, likely sound or event hooks or lamp coupling that moved elsewhere. Deleting them makes the real dependencies clear. It also means a later move or rename of the lamp or sound namespaces won't force pointless edits here. I'll keep the other usings as they are. That includes the butterfly and collision ones, which still look needed.

The risk is that some unqualified name resolves only through one of these namespaces, such as an event argument type, a sound helper or a lamp element type. Before removing them I'll search the file for such references, and the compiler will tell me if I miss one. Sibling files get the same treatment, and some also move Melrelix namespaces to Lightomania. No behaviour changes, so a clean build is the test.